The payment-type registration form (frmtipoPagamento) looks finished, but it does nothing with the database. Clicking Gravar only checks that a description was typed. Excluir stops after its check. The search grid stays empty. Double-clicking a row loads nothing. The user needs to be able to create and edit payment types with a description and an Ativo/Inativo status, delete them, see them listed by name with a readable status, and open one from the list for editing. Errors should be logged and shown to the user, not fail silently. This should match how the other registration screens are expected to behave.

Today the form is a shell. btnGravar_Click trims the description and, if it is empty, focuses txtTipoPagamento and exits. If the description is filled, it simply ends. Listar and Consultar have empty bodies. The Excluir handler ends after its early-exit check. dtgPesquisa_CellContentDoubleClick and dtgPesquisa_CellFormatting do nothing. The form therefore never reads or writes the TipoPagamento table.

I'm filling these in with the shared data helpers, ExecutaComando and ConsultaTabela, brought in by importing Manager.ClassSqlDB.ClassSqlDB. frmPatio and frmBox are getting the same treatment. Using one pattern everywhere means one data path to reason about, with no per-form connection handling. Every value goes through SqlParameter objects; I don't build SQL by concatenating text. For saving, lblCodigo is the discriminator. A code of 0 means a new record, so it becomes an INSERT of NomTipoPagamento and StaTipoPagamento. Any other value becomes an UPDATE keyed on CodTipoPagamento. After a successful write, Listar and Limpar refresh the grid and reset the fields. Delete follows the same flow. All three handlers catch exceptions, log them through oUtil.GravaErro with a label naming the form and event, and show a MsgBox, matching the other forms.

Listar clears dtgPesquisa.Columns first. CriarColuna adds a Status column each time, and without the clear, repeated listings would stack duplicate Status columns. It selects code, name and status ordered by NomTipoPagamento, relabels the headers to "Codigo" and "Descrição", and hides the raw StaTipoPagamento column. The readable status comes from CellFormatting. For the column named "Status", it writes "Ativo" when the hidden StaTipoPagamento cell is "1" and "Inativo" otherwise. I assume CriarColuna names its column "Status". Its body still needs a look to confirm.

Consultar fetches one row by code and fills lblCodigo, txtTipoPagamento and cboStatus.SelectedValue. I convert the status with CInt so it matches the combo's value type. That assumes CarregaCombo binds integer values, which I should check. If no row comes back, the fields are left alone. The double-click handler ignores RowIndex -1, the header row, and passes the row's CodTipoPagamento to Consultar.

Edge cases. CInt(lblCodigo.Text) will throw if the label holds something non-numeric. I assume Limpar resets it to "0", which I should confirm. The save passes cboStatus.SelectedValue straight through, so if nothing is selected, the insert gets whatever the combo returns. The existing checks before saving and deleting stay as they are; I'm only adding what follows them. A delete of a payment type that other tables reference may fail on a foreign key. In that case the user gets the catch message rather than a crash.

Tests should cover these points:
- A new record saves with lblCodigo at 0 and then appears in the grid ordered by name.
- Editing an existing record updates it in place rather than duplicating it.
- Delete removes the row.
- Calling Listar twice leaves exactly one Status column.
- Status shows "Ativo" for 1 and "Inativo" otherwise.
- Double-clicking a row loads its code, name and status into the form.
- Double-clicking the header is harmless.
- A forced database error is logged and reported rather than thrown.